The question-option data access methods leave the SQL connection open whenever a command throws. This covers the delete that returns a row count, the insert that reads back the new ID, the text update, and the lookup by question reference. A failed statement, a constraint violation, or a bad conversion of the returned ID or a column value skips the close. Under repeated failures that can exhaust the connection pool and stall the rest of the application. The connection, and the data reader in the lookup, should always be released, while results and exceptions reach callers exactly as they do now.

Each of these methods follows the same pattern. It builds a SqlCommand on conn, opens the connection, runs the command, and then calls conn.Close() as a plain statement afterwards. The delete returns the count from ExecuteNonQuery. The insert executes, then converts retval.Value with Convert.ToInt64 into option.QuestionOption_ID. The update only executes. The lookup opens a SqlDataReader, loops over rows, guards each column against DBNull, then closes the reader and the connection. If ExecuteNonQuery, ExecuteReader, a Convert call or Read throws, control never reaches Close. The connection stays open until garbage collection, and in the lookup the reader stays open too.

I'll keep conn.Open() where it is and put the work after it in a try, with conn.Close() in a finally. Opening outside the try means a failed Open never leads to a Close on a connection that never opened. I also considered wrapping conn itself in a using block. But conn is probably a field or is set up before these methods, and disposing it could break later calls that reuse the same object, so I'll leave its lifetime alone and only ensure Close. For the delete, count has to be declared before the try so the return after the finally can use it. For the insert, the ID conversion goes inside the try so a bad return value still closes the connection.

For the reader I'll use a using block around ExecuteReader, so the reader is disposed even if a conversion fails partway through the rows. The existing dr.Close() can stay inside the using. Calling Close before Dispose is harmless. The NULL handling per column stays as it is, with the comment. Exceptions still propagate unchanged, because there is no catch, and the delete's return value and the lookup's list are unchanged on success. One edge case is an exception mid-read: the rows already added to options are lost along with the exception, which matches current behaviour.

Nothing outside these methods needs to change, since their signatures are the same. A test should force each method to throw, for example with a bad parameter, a missing procedure, or a non-numeric return value for the insert. It should then check that conn.State is Closed afterwards and that the same instance can be opened again by the next call. A success-path test should confirm the delete's count, the insert's assigned ID and the lookup's rows, including rows with NULL columns.